Each test class carries its own private copy of the helpers that press a Sellator button and answer a modal dialog, and the copies have already drifted apart. The dialog and heating tests should drive buttons and dialogs the same way the fixture does.

TelroZoFixture already has Answer, which polls every 200 ms for the first visible form of type T, and Press, which calls OnMouseDown and OnMouseUp through GetType(Control) with a left-button MouseEventArgs. Both are Private, so HeatingTests and DialogTests keep their own copies. Those copies differ. Their Press passes MouseButtons.None and looks the methods up on button.GetType(). DialogTests' Answer polls every 300 ms and checks visibility only after picking the first open form of type T. So a press or an answered dialog can behave differently depending on which class runs it.

I'll make the fixture's Answer and Press Public Shared, delete the private copies, and call TelroZoFixture.Answer and TelroZoFixture.Press directly. I'll leave DialogTests' Tap, TapAt and Digits where they are; Digits just goes through the shared Press. Switching to a left button could change how some Sellator control reacts, so that needs a look. The existing assertions should confirm that the start timer, login, numeric keyboard, diagnostic and message box dialogs are still answered and their buttons still fire.